Several methods in the path storage class use a generic local named `text` for values that mean quite different things. In config loading and saving it is the config file path. In rename it is the new file name. In delete it is the full path of the file being removed. This makes the code harder to read and review, especially in log messages and file operations where the meaning matters. The locals should get names that say what they hold. Behaviour, log output and file handling must stay exactly the same.

Today `LoadConfig` and `SaveConfig` each copy `ConfigPath` into a local called `text`. They then use it for the null check, for `File.Exists`, for reading or writing, and inside the failure log message. The rename method sanitizes `newName` into a local also called `text`. It compares that to the current `file` ignoring case and reassigns it to the result of `PathFiles.UniqueName`. It then moves the file to it, re-keys the `lines` cache under it, stores it in `entry.File` and returns it. The delete path holds `PathFiles.FullPath(folder, path.File)` in yet another `text` before checking existence and deleting. The same meaningless name stands for a config path, a bare file name and a full path. A reader has to trace each one back to see which kind of string is passed to `File.Move` or printed in a log line.

The fix is a pure rename of these locals. In the two config methods I will call it `configPath`, since it is exactly the value of `ConfigPath`. In rename I'll use `newFile`, which mirrors the existing `file` local and `entry.File`. It also makes clear that this is a name relative to `folder`, not a full path. In delete, `fullPath` matches the `PathFiles.FullPath` call that produces it. I'm not restructuring anything, such as inlining `ConfigPath` or splitting the sanitized and unique names into two variables. Inlining would read the property several times instead of once. Splitting rename's reassignment would be a logic change, and this should stay a readability-only edit. Keeping one `newFile` variable that is overwritten by `UniqueName` preserves the documented rule that the unique name is the one moved to, cached, stored and returned.

Edge cases are mostly about not changing semantics by accident. The null check on the config path must still guard `File.Exists` and the early return in `SaveConfig`. The case-insensitive comparison in rename must still compare the sanitized name, before `UniqueName` runs, against `file`. Every later use has to refer to the post-`UniqueName` value. The log strings must interpolate the same values so their output is unchanged. Each variable is local to its method, so there are no collisions with fields such as `folder`, `entries`, `lines` or `log`. I should still check that no field or parameter named `configPath`, `newFile` or `fullPath` exists in the class and would be shadowed.

The same cleanup applies elsewhere in the trails code. The `Count` backing field `_t` becomes `_count`. In the point-append and trimming logic, `num` becomes `distance` or `toDrop`, and `ax` becomes `oldest`. Those are separate files, and here I only touch this class's locals.

No new behaviour needs testing. Existing tests, or a quick check, should still confirm the following:
- A missing config file loads as an empty list.
- A config containing JSON null also yields an empty list.
- A failed load logs the path and returns null.
- Renaming to a case-only variant returns the stored name without moving anything.
- Renaming to a clashing name moves to the unique name and returns it, with the `lines` cache re-keyed.
- Deleting an already-missing file still removes the entry.